On the gauge scales page, once one scale has been made logarithmic, moving to another scale that is linear and starts at 0 and then changing its width can alter that scale's minimum. Editing the width should leave the minimum at 0.

The scales page reuses one set of controls for whichever scale is set as NamedElement. Turning on checkRangeLog for one scale probably leaves state behind, such as the checkbox or a flag tied to it. When the next scale's width changes, the page likely writes the range back and applies a logarithmic rule, which does not allow 0, to a scale that is linear. I don't plan to change how the page reloads its controls in this step. I want a regression test in the existing gauge tests that pins the user-visible outcome, so any later fix or refactor of the page has to keep it true.

The test builds a CircularGauge with two named CircularScales and opens a ScalesControl in a using block so it is disposed. It makes the first scale logarithmic through the checkbox, switches to the second scale and raises udWidth by 1. Then it asserts that the second scale's Minimum is still 0. The controls are private, so the test finds them by name with a recursive Controls.Find. This also ties the test to the names checkRangeLog and udWidth.